The event type and subtype enumerations have several names for the same idea. Vehicle-unit events can be tagged either "vehicle" or "vehicle unit", and driver-card events either "card" or "driver card". Callers also pick different "empty" placeholder values. As a result, the scanner that builds events from card and vehicle-unit downloads tags events one way, while the rule engine and SQL loaders test for another. Filters then have to list every alias or they miss events. I want every producer and consumer to use one agreed name per concept, with no behaviour change beyond that.

The scanner builds events from two sources. The first is vehicle-unit downloads: odometer at midnight (0x5101), detailed speed (0x7101), overspeeding (0x6400), faults (0x6200), other events (0x6100), technical data (0x7401), downloads (0x4601), controls (0x4801), company locks (0x4701/0x4702), card insert/withdraw, specific conditions, activities and places. It stamps every one of these with EventTypes.VehicleUnit. The second is driver-card data: places (0x600 plus entry type), specific conditions, card faults (0x23C0/0x23C1), activities and vehicles used (0x0500/0x0501). These get EventTypes.Card. In the company-card branch the subtype starts as EventSubtypes.None before the switch on CompanyActivityType.

The cause is that the enums carry overlapping names. The rule code tests "Vehicle || VehicleUnit" because it cannot trust which one a producer used. Elsewhere it tests EventTypes.Driver or TypeDriverCard for card events. The SQL loaders exclude only EventTypes.Vehicle when they want to drop vehicle data. Each consumer has to know every alias, and any one that forgets quietly misclassifies events. The fix is to pick a canonical name per concept and move every use to it. In this file that means EventTypes.Vehicle for all vehicle-unit events and EventTypes.DriverCard for all card events. The initial company-card subtype becomes EventSubtypes.NoOperation, matching the "nothing" value the rule code starts eventStart and eventLast with.

Keeping the aliases and teaching every consumer to accept both is the shape the code already half has. I reject that because it is exactly what produced the drift. Giving two names to the same number, marked obsolete, is tempting, but it leaves the ambiguity in place. A straight rename lets the compiler find every remaining use of a removed name.

The sharp edge is the numeric values. If VehicleUnit and Vehicle, or Card and DriverCard, had different underlying numbers, this changes what gets persisted and compared. EXCLUDEEVENTTYPESNOVEHICLE would then start dropping unit events it previously kept. Rows already stored under the old number would no longer match the new name. That needs a look at the enum definitions and at stored data before I call this a pure rename. The same question applies to NoOperation versus None, though that value only seeds a local before the switch overwrites it for the known activity types. For an unknown company activity type, the subtype that survives is NoOperation, so I have to check that downstream code treats it the same as the old None. The rule code's vehicle-window loop now filters on EventTypes.Vehicle only. That is correct only if all unit producers, including the ones here, use that name.

Other places must move in step: the rule engine (subtype renames such as DriverActivityDrive to DriverDrive), the infringement rules (activity enum Unkown to None and ActPause to Paus) and the SQL loaders (ErrorCorrected to AutomaticCorrection, ActivityDrive to DriverDrive). The rest of the solution also needs a build and a search, since any lingering old name will fail to compile once the aliases are gone.

A test should scan a known vehicle-unit download and a known driver-card download. It should assert that every produced event has EventType Vehicle or DriverCard respectively, and that subtypes such as 0x5101, 0x7401, 0x23C0 and 0x0500/0x0501 are unchanged. For company-card data with an unrecognised activity type, it should pin the subtype to NoOperation. A loader-level check should confirm that the no-vehicle exclusion still drops exactly the events it dropped before.